When a file's only change is its change log, the SQLite metadata store drops the update: the new change log is never saved. New file records also lose their full checksum and encryption flag on insert. Both should persist, so history and integrity data stay accurate.

In the update path, the loop over `changes` appends a SET clause for each real column and clears `first` once it writes one. "ChangeLog" probably never produces a clause, because it is not a plain column. So when it is the only key, `first` stays true and the method returns with "nothing to update", and the change log is never rewritten. I want to keep the early return only when there is truly nothing, meaning no column changes and no "ChangeLog" key. When only the change log changed, I'll set the row's `Id` to `@Id` so the query is still valid. `WHERE Id = @Id` and the `@Id` parameter are appended afterwards anyway, so the statement runs as a harmless no-op and control reaches whatever change-log handling follows. I prefer this to a separate change-log-only branch: it mirrors the sibling metadata class, whose `CreateSetCommandText` returns "Id = @Id" for an empty parameter set, and it keeps one command flow. An empty `changes` must still return early.

Separately, the insert binds the date parameters but never binds `@fullchecksum` or `@encrypted`, so `FullChecksum` and `Encryption` are not stored. I'll bind them from `fileData`. I still need to check that the insert's command text names both columns and how a null `FullChecksum` is handled. Tests should cover an update whose only change is the change log, which must persist, and an insert that round-trips `FullChecksum` and `Encryption`.